The locals in AutoSuggestStrikes are hard to read. The selected strategy is called `kind`, the chain gets a throwaway alias `core`, and the centre price is a bare `u`. Someone reading the method has to decode these names to follow how strikes are suggested. The method should read clearly, and its behaviour must not change.

Right now AutoSuggestStrikes copies `_selectedStrategy` into `kind` and returns early when it is null or there are no StrikeSlots. It copies `_chain` into `core` only to read AnalysisUnderlyingPrice into `u`. When `u` is not positive, it falls back to the middle listed strike. Then it passes `kind`, the available strikes, `u`, WidthSteps and KeepSuggestedStrikesApart to OptionStrategyPlanBuilder.SuggestStrikes. The names hide intent. `kind` holds a strategy definition, not an enum-like kind. `u` is really the centre the suggestions are built around, and the comment already calls it the centre. `core` adds nothing.

I'll rename `kind` to `definition` and `u` to `center`, and read the price straight off `_chain` without the alias. Everything else stays as it is. The null/empty guard, the `<= 0m` fallback to `available[available.Count / 2]`, and the argument order to SuggestStrikes don't change. This is a pure rename, so no other file needs touching. Existing tests for strike suggestion should keep passing. A useful one to keep is the non-positive underlying price case, which should pick the middle strike, for example index 2 of five.